The concepts form has three problems when saving. If the decimal-places box is empty or not a number, saving crashes instead of flagging the field as "Campo Requerido" the way other required fields are. The "vacaciones disfrutadas" checkbox is shown but never stored, so the flag is lost on save. In the "Digita" group, unticking Valor while Cantidad is ticked does not work: Valor comes straight back on. Saving should validate decimals, persist every visible option, and respect what the user ticks. The tests should cover all three.

Right now the save path calls int.Parse on txtDecimales.Text. A comment there admits that FormValido never checks that box, so an empty value throws. The other required fields go through dxErrorProvider1 and set valido to false. Decimals should follow the same route. I'll add a TryParse check in FormValido that sets "Campo Requerido" on txtDecimales, and update the comment at the parse to say the value has already been validated. I prefer this to wrapping the parse in a try/catch or defaulting to zero, because the user should see which field is wrong and nothing should be written.

The second problem is that the save block copies ReajusteSalarial and Subsistencia onto the concept but never copies chVacacionesDisfutadas. The checkbox has no effect at all. One line next to the others fixes it. I'll keep the misspelled control name as it is, since it is the name the designer uses. In the edit test I'll tick it and assert that vacacionesdisfrutadas is true after saving. There is also an existing comment in the ConceptosLiquidacion test that talks about "la marca que el formulario nunca escribe". Once the form writes this field, that wording is probably stale, so I'll trim it to say only that opening reads back what was stored.

The third problem is in the handler for the "Digita" checkboxes. Whenever Valor or Cantidad is checked, it clears Ninguno and then forces rbValor.Checked to true. So unticking Valor while Cantidad stays ticked puts Valor back. Dropping that forced assignment is enough, and the handler should still clear Ninguno. I'll rewrite the summary to describe the real rule: Ninguno excludes the other two, and checking either of them clears Ninguno. The test checks and then unchecks rbValor alongside Cantidad, then asserts that es_valor is false and es_cantidad is still true.

For the decimals case, the test clears txtDecimales and clicks btnGuardar. It should check that the error provider reports "Campo Requerido" on that box and that tbl_conceptos still has zero rows. Then it sets the box to "2", saves, and confirms that posiciones_decimales is 2 and the formula box was cleared. While I'm in this form, I'll also dispose the child forms it opens after use.